Opening the collection history window from the menu sometimes spawns a duplicate window when one is already open, so existing windows are not reused. The Backup and Restore window's contents label is also misspelled ("Rectore"). Both should match so existing windows are reused correctly.

When the form looks for an already open DisplayWin, it calls CheckContents with the string "Collections Summary and History". If it finds a match, it reuses that window, sets WindowFound = True and sets ReOpen = True. The title it searches for probably no longer matches the Contents value that gets set when the collection history window is created, which seems to be "Collection History and Summary". So the check fails and a second window opens. I still need to confirm the exact text at the place where that window is constructed. The fix is to make the search string match it exactly, since CheckContents seems to be a plain string comparison.

The Backup and Restore window sets its Contents to "Backup and Rectore", which is a typo, while its Text is correct. Any lookup that uses the correct spelling would miss this window, so I am fixing the spelling there too. I should search the project for other uses of both strings. A test should open each window twice and check that only one instance exists.